On the Seven survivor, the original Commando mesh (mdlCommandoMesh) can stay visible beside the replacement parts when its renderer sits on an inactive object at the time the appearance is swapped. On the character-select display, the replacement may also never reach the CharacterModel if that model is inactive then. As a result, item displays and renderer infos are wrong there. Both the in-game body and the lobby display should show only Seven's renderers and carry Seven's item display rules.

The appearance code gathers the renderers to hide with model.GetComponentsInChildren<Renderer>() before it creates the SevenVisual object. It does this so the disable loop reaches only the original renderers. That overload skips inactive children, though. Any renderer under an inactive GameObject, probably including mdlCommandoMesh in some setups, is never disabled and appears once its object turns active. SevenContent has the same problem: it looks up the display's CharacterModel with GetComponentInChildren<CharacterModel>(), which returns null for an inactive model. Attach then falls back to the display root, so the real CharacterModel keeps Commando's baseRendererInfos and item rules. Passing includeInactive true in both places fixes this. The collection still runs before any new renderer exists, so replacement parts stay out of the hidden set. Activating objects just to search them would disturb the prefab, so I'm not doing that.

The tests should assert that the body model's mdlCommandoMesh renderer ends up disabled. For the instantiated lobby display, they should check that the CharacterModel's baseRendererInfos are exactly Seven_body and Seven_headgear_hood, and that its itemDisplayRuleSet has a rule aimed at SevenItem_Chest.